The resource finders use misleading local names. The variable that holds each localized feedback message is called `surl`, which suggests a URL. The `IStringLocalizer` obtained from the feedback object is called `localString`, which suggests a string. Reading the find methods means decoding these names every time. That matters because these methods are mostly sequences of "format a message, report it" calls. The names should say what the values are, and this should hold the same way across all the finder classes. Behaviour and the feedback users see must not change.

In this system-property file finder, `IResourceFinder_findResource` asks the feedback object for an `IStringLocalizer` and stores it in `localString`. It then repeats one pattern: format a localized string into `surl` and pass it to `feedbackStatus`, `feedbackSuccess` or `feedbackFailure`. That happens for the property-lookup attempt and for the load attempt. It happens again on success, on the not-found branch when `SystemGlue.getProperty` returns null, and in the catch block. `surl` never holds a URL. It is always a finished, user-facing message, and `localString` is a localizer object, not text. The names are probably left over from an earlier shape of the code. Now they only get in the way.

The fix is a pure rename: `surl` becomes `message` and `localString` becomes `localizer`. I chose `message` because every assignment feeds straight into a feedback call, so it names exactly what the value is. I chose `localizer` because it matches the interface type and is close to the `fLocalizer` field the indexed-properties finder already uses. That gives one vocabulary across the package. I also considered dropping the variable and passing the formatted string straight into each feedback call. That would alter the look of every call site at once and make the change harder to review. A rename keeps each statement in place and easy to compare.

This has to be done consistently across the sibling finders or the inconsistency just moves around. The embedded-resource finder and the working-directory finder use the same `surl`/`localString` pair, and the indexed-properties working-directory finder uses `surl`. In the embedded finder the localizer is also passed into the `SystemResourceBasedResource` constructor and into `ILocalizableMessage_getLocalizedMessage` in its `ALocalizableException` handler. Those uses must follow the rename. Other finders in the package probably share the pattern and still need a look. Since these are locals, nothing outside each method can refer to them, so no callers or interfaces change.

The risk is shadowing or a missed occurrence. Before settling on `message` and `localizer`, I need to check that neither name already exists as a field or local in these classes, or the compiler could bind to the wrong thing. The catch blocks name their exception `e` or `ex`, so `e.Message` does not clash with a local called `message`. The existing comments and the `finally` blocks that close `is_Renamed` stay as they are. The message keys and the argument lists passed to `IStringLocalizer_getFormattedLocalizedString` stay the same, so the localized output does not change.

A test should pin down that the feedback sequence is unchanged. With the property set to a readable file, expect two status calls and then one success. With the property unset, expect one status call and then a failure carrying the not-found message. With the property pointing at a missing file, expect the failure message from the catch block and a null return. Existing tests of the finders should pass untouched, and a clean compile covers any missed reference.